This device-layer class contains redundant noise: two methods end with a null-check-and-cast that does nothing, and some types are written with full namespace paths. The code should read cleanly and still behave exactly as it does today.

Two methods end with `return (result != null) ? (ICommunicationResult)result : null;`. If `result` is null it returns null. Otherwise it returns `result` cast to the interface. Both branches give the same value as plain `return result`, assuming `result` already converts implicitly to `ICommunicationResult`. I still need to check that at its declaration, though it is probably either that interface or a class that implements it. The `ComInterfaces` property spells out `System.Collections.Generic.IEnumerable`, yet `PhysicalInterfaces` right below it uses the short `IEnumerable`, so the using is already there. `Connect` returns `NORRILIA.Interfaces.Communication.ICommunicationResult` in full, but `CallbackAction` takes the short `ICommunicationResult`, so that namespace is imported as well.

This is the same kind of tidying I'm doing in the TCP sender and the hex helpers: removing redundant locals, conversions and qualifiers. None of it changes behaviour, so I don't need new tests. The existing tests should still pass, including the case where `result` comes back null from these methods. The build will confirm that the shortened type names resolve to the same types.